In the Skybot activities, DescribeStep and Run cast the binder into a local named `p`. That name is cryptic, and it is used inside the lambdas passed to SkybotStep.Call. Readers want a descriptive local name, used the same way in every Skybot activity, so the code is easier to read and review. Behaviour must stay exactly as it is.

Each Skybot activity, such as the clone-variable one here, casts its binder with `as` into a local called `p`. DescribeStep then reads VariableName, HostTypeConnection, IP and SessionName from it. Run passes it to SkybotStep.Call and uses it again inside the closure to read RVariableName and RNewVariableName. The one-letter name hides the fact that this is the typed binder, and the same `p` pattern repeats across many sibling activities (rename, get, clone job, job suite, notification list, list running jobs). So I'll rename the local to `theBinder` in every one of them, not only in this file. A per-file name would drift, and the consistency is the whole point.

This is a pure rename. The `as` casts, the format resources, the Host/Session branch and the closure capture all stay the same. I won't add null checks or change the casts now, because that would mix a behaviour change into a readability cleanup. There is nothing new for a test to pin down. The existing step descriptions and Run calls should produce identical output, and the build would confirm that no reference to `p` is left behind.